In the rules debugger, a user without the "debug_rules" right sees Compile and Duplicates Allowed disabled at first. Unlocking the editor or resetting after a debug run turns them back on. Those buttons should stay disabled for such users after these actions too.

When ReadOnly is set to false, the setter unlocks txtSourceCode and sets btnCompile.Enabled and btnDupAllowed.Enabled to true unconditionally. The reset path that hides gridDebugView and disables the step, stop and run buttons does the same. The first enabling of these buttons probably already checks the user's right, which is why the test sees them disabled right after the form is shown. These two later paths ignore the right. I'll add a private _mayCompile property that both places use, rather than repeat the check inline. It returns true when _rulesDB is null, so a debugger with no database keeps its current behaviour. Otherwise it asks _rulesDB.CurrentUser.HasAccessRight("debug_rules", false).

The test should create the debugger for a user who lacks the right and check that both buttons start disabled. It should then assign SourceCode, set ReadOnly to false, and check that both buttons are still disabled. While in the tests, I'll also tighten the script dialog's cancel check. It should assert the literal "return 2;" for both the editor text and limit.Script, not just compare the two to each other.